The walking challenges and map missions have three problems. Picking a challenge from the train menu (for example the first entry) still starts the default one, so the player cannot choose. During a challenge only the main counter (remaining distance or remaining time) shows, and the second line stays empty, so the player never sees time used or distance walked. On the map, tapping the mission tip a second time does not show the same gold and experience reward again. Each should work as a player expects, and tests should pin all three down.

Today the challenge flow in the tests opens the train menu, sends `startMission` on `trmenu`, feeds GPS fixes, and checks `timeordistance`. The distance challenge counts down from "剩余距离:  10000M" to "7773M" and ends with "已完成". Nothing checks `traindoword`, and nothing checks that a menu choice reaches the started mission. From the reported behaviour, I think the selection made with `menu1` gets lost, or is overwritten, before `startMission` reads it. The companion text is probably never written while a challenge runs.

The fix should make `startMission` start whichever mission the menu last selected and store it as the saved `trainmission`. Each tick should then fill both labels. A distance challenge shows remaining distance plus "已用时间: N分钟". A time challenge shows "剩余时间" plus "已行走距离: NM". I would rather fix the real selection path than change the default, because defaulting to mission 1 would just break the distance test the other way. I also need to check that the elapsed minutes and the walked metres use the same clock and distance sums that `timeordistance` already uses. Otherwise the two lines could disagree by a rounding step, so I assert the metres with `StartsWith` rather than exact equality.

For the map mission, the tip's first tap works, but a second tap loses the reward lines, probably because the tap toggles or clears state it should keep. It should show "金钱奖励:1500" and "经验奖励:250" again on the second tap. It must not change what `getmission` pays: money should still end at 6500 and Exp at 250, with the daily reward still taken along.

The tests should cover these points. The existing distance challenge should assert "已用时间:  12分钟" on the in-progress screen. A new test should select `menu1`, start, and assert that `trainmission` is saved as "1", with "剩余时间:  18分钟" and walked distance starting "2226M" on the last screen. The map test should tap `tipshow` twice, read the reward from the later frame, and keep its payout checks unchanged.